In UpdateGridBoundsPosition, the local variable holding the grid bounds' transform is called `brick`, while the reference brick's transform is called `reference`. This makes it easy to misread which object gets moved. Rename the locals so the method reads unambiguously, with no change in behaviour.

The method takes the transform of `referenceBrick` and the transform of `transformLegoGridBounds`. It sets the bounds' rotation to the reference rotation multiplied by `boundsRotation_LS`, and its position to the reference's `TransformPoint` of `boundsPosition_LS`. The logic is right, but the bounds transform is stored in a local called `brick`. So `brick.rotation = reference.rotation * ...` looks as if a brick is being moved, when it is the grid bounds. Next to a parameter called `referenceBrick`, that is confusing.

I'll rename the locals to `referenceTransform` and `boundsTransform`, so each says what it holds and that it is a Transform. Inlining the property accesses is the other option, but it would make the two assignment lines long and repeat `.transform`. The locals are scoped to this method, so nothing else needs changing. The multiplication order and the local-space comment stay the same. No new test is needed beyond confirming that existing behaviour is unchanged.